The relic reward code casts `Relic` to `IItem` every time it asks for the icon or shows or hides the tooltip. The casts add noise and fail the code-style cleanup going on elsewhere. Remove them so the calls read directly, with no change in behaviour.

In the relic reward component, setup assigns `Relic` from `ThisRelic`, logging an error first if it is null. It then fetches the icon, and the pointer enter and exit handlers show and clear the tooltip. Each of these calls first casts `Relic` to `IItem`. Those casts only make sense if the declared type of `Relic` does not already expose `GetItemIcon`, `DisplayTooltip` and `ClearTooltip`. I need to confirm that its type implements `IItem` with these as normal public members, not explicit interface implementations. If they were explicit, dropping the cast would not compile, and then the right fix would be to change the member type, not remove the cast.

Once that holds, the cast is redundant. Removing it leaves the same calls on the same object, so the icon and tooltip behave exactly as before. The null case is also unchanged: a null `Relic` still fails at the first call, just as it did with the cast. This is purely cosmetic, like the other redundant-parentheses and redundant-cast cleanups across the project. A compile check and a quick hover over a relic reward are enough to verify it.